The option meaning "don't pause streaming while this message is in flight" is spelled two ways. Some state machines pass `DevicePauseStreaming.NONE`, including the factory-reset machine; others pass `DevicePauseStreaming.NOTHING`. The enum is being tidied up, and related enums such as `DeviceGender` and `FSSRGet` are being renamed too. Every call site, factory reset included, should use the single agreed spelling so the project builds. Factory reset must keep working exactly as before.

The factory-reset state machine enqueues two kinds of message through `nucore.EnqueueMsg`. The first is the reset request built by `Create_SendFanctoryResetQuest`, which waits up to `MAX_WAIT_RETURN`. The second is the memory-data reset built by `Create_SendMemDataFanctoryReset`, which waits 60000. Both pass `DevicePauseStreaming.NONE`, meaning the device is not asked to pause streaming. Other state machines express the same intent with `DevicePauseStreaming.NOTHING`. Two names for one meaning is the confusion being removed. Once the enum is reshaped, `NONE` no longer exists and this file will not compile.

I could keep `NONE` as an alias in the enum and leave this file alone. That would preserve exactly the duplication the rename is meant to remove, so I am updating the call sites to the one remaining member, `Nope`. The name is unusual, but it is the spelling every other call site is also moving to. Before relying on this, I still need to check that the old `NONE` and `NOTHING` values were handled identically wherever `DevicePauseStreaming` is consumed. If they were not, collapsing them would quietly change behaviour somewhere.

Nothing else in this machine changes. The opcode, payload version, address, async mode, the -1 arguments and both timeouts all stay the same. The check worth keeping is that the project builds, and that a factory reset still enqueues both messages with no streaming pause and with the same timeouts.